Writing a presentation configuration to the registry fails when some of its text settings are unset, such as a fresh configuration that only sets a font size delta. Unset fonts and recognition text should be saved without error so the configuration can be read back.

When the VB6-style presentation settings are written, FontNormal, FontFixed and RecognitionText go straight into RegistryKey.SetValue. A default configuration probably leaves these strings null, and SetValue throws on a null value. So writing a configuration that has never had its texts set fails before even FontSizeDelta is stored. FontSizeDelta is formatted with ToString and never null. ColorShow is derived from HasValue, so neither needs a fix.

I'll coalesce each of the three strings to an empty string at the point of writing. I won't skip writing the value or delete it, because an old value would then stay in the registry and be read back as if it were current. Whether an empty FontNormal or FontFixed reads back as empty or as null still needs a look in the read path. The test should write a configuration with only FontSizeDelta = 2 and check that reading it back gives 2.